The usage-event test hardcodes the compress module's label as a string literal. It should take that label from the compress format itself, the way the app names modules. Then the test follows the format's real description and cannot drift from it.

Right now the test sets `Function_module` on the `DataCollectionExtDataWithConvertModel` to a literal "PDF压缩". That literal may equal the `[Description]` on `ConvertFormat.Compress` today, but the app probably builds module names from the enum description. A copy in the test can go stale without the test noticing. I'm reworking `GeneralUtility.GetDescriptionByEnum` at the same time. It used to read only the field whose name is `value.ToString()`. If another member shares that value and `ToString` picks the member without the attribute, it fell back to the bare name. It now looks at every public static field with an equal value and takes the first `[Description]` it finds. If none has one, it still returns `ToString()`.

So the test should call `GeneralUtility.GetDescriptionByEnum(ConvertFormat.Compress)`, which needs a `using ValdeLia.Utility.General`. The assertions on the JSON stay as they are. The helper's alias handling should also get its own test: an enum where two members share a value and only one carries the attribute.